Some level triggers throw when the objects they act on are already gone. If both players touch the section-three camera trigger in the same frame, the second player's branch fails. Touching a camera trigger again after its objects have been removed fails too. The engine catches and prints these exceptions, so play goes on, but the logs fill with errors. Each case should switch the section cleanly and print no exception.

Today the trigger scripts probably look up their targets by name with GameObject.Find and use the result without checking it. When player1 and player2 both touch Camera3 in one frame, the first branch hides "Limitador4" and the other section objects. The second branch then gets nothing back and probably fails on a null reference. The engine catches the exception and prints it, so the section still switches and the other scripts still run. The existing test pins exactly that: it is named for the throw, and it checks that Linhas still moved to 0, 0.78 as proof that the frame went on. A second touch on the earlier camera trigger, after "2- Chao 2E" is gone, probably has the same flaw.

I want both branches to run and the second one to skip objects that are already hidden. One alternative is a flag that lets only the first player's branch run. I prefer skipping because each player's own effects must still happen. So I make the scripts tolerate missing objects and check for null.

In the tests I need to see the caught exceptions. The plan is to redirect Console.Out while the frames run, always restore it, and assert that the printed text has no "Exception". The Linhas check goes, since it only showed the frame surviving a throw. The Botão5 test gets the same assertion. The renamed Camera3 test keeps the player positions, the missing "Limitador4" and the active limitador.